The tests never check that closing the main window only hides it to the tray, or that the tray's open item brings it back on the status tab. They also never check the print button's state after the log test. Both behaviours should be pinned down so regressions surface.

The existing tray-exit test opens the form, clicks the exit menu handler, and checks that `exiting` is set and that `updateThread` is no longer alive. It never covers the more common path, where the user closes the window. That should hide the form rather than dispose it, and the tray's open item should show it again. I want the test to first go to settings, then call `form.Close()`. It should assert the form is not visible and not disposed. After clicking `openToolStripMenuItem_Click`, it should assert the form is visible and that `mainTabControl.SelectedTab` is `statusTabPage`, so reopening does not leave the user on settings. Only after that should it run the existing exit checks, which stay the same. The test name should be changed to say both things.

In the log test, after the 2000-line file check, I also want to call `UpdatePrinting` and assert `printButton` is disabled in that state. Probably nothing is selected for printing at that point. The later page-rendering part stays as it is. All of this is test-only, so no production code changes with it.